Test scenes and the game's level code each keep their own helper for creating a GameObject under a parent at a local position, with roots left inactive. The two copies can drift apart. Tests should build objects exactly the way the level does, through a single shared helper.

SceneTest defines an internal static Make that creates a GameObject, calls SetActive(parent != null), parents it, sets the local position and adds each given component type. Level has its own private Make with the same job but no component types. In it, a null parent takes a branch whose body probably deactivates the root. Add<T> in SceneTest, PalTests and Mansion all call the test copy. Having two versions means a change to how the level builds objects never reaches the tests. I prefer not to keep the test copy and wrap it around Level's, because that keeps the duplication that causes the drift.

So I am making Level.Make public and giving it params System.Type[] components, added after the position is set. I then delete SceneTest.Make and point Add<T>, PalTests and Mansion at Level.Make. Existing Level callers pass no types, so they behave as before. One difference needs checking: SceneTest's copy explicitly activated children. Level's version must leave children active too, or the pal's hooves and the golem's rig would end up inactive. Tests should confirm that roots stay inactive until SetActive(true) and that children and their components come up active.